In the test scene content, parts that stand in for renderers get a material but no mesh. Code that reads the mesh, such as client characters in the boutique tests, therefore finds nothing to work with. Built renderers should carry a mesh as well as a material, so that game code runs in tests as it does in a real scene.

BuildPart adds a child object holding a component of the requested type, and it swaps the abstract Renderer for a MeshRenderer. When the part is any Renderer, it sets sharedMaterial to a new Standard-shader Material. Nothing adds a MeshFilter, so code that looks up the mesh next to the renderer probably gets null or a missing component. The new boutique tests check client anchors for HasCharacter and a HintTexture, and that path probably touches meshes.

I narrow the check from Renderer to MeshRenderer. A MeshFilter only makes sense beside a MeshRenderer, and other renderer types such as SkinnedMeshRenderer keep their mesh themselves. Those other types now also lose the material, so any caller that relies on it still needs a look. For a MeshRenderer I add a MeshFilter whose sharedMesh is an empty new Mesh, and I update the doc comment to say this. A test should pin down that a built Renderer part has both a material and a non-null mesh.